The package editing form and its sibling forms (diagram, item type, requirement) are hard to read and maintain. Their shared base members have meaningless names like AAABABBB1511, AABAAAAA222, ABBAABBB3223 and BABBBAAA4166. Nobody can tell at a glance which call sets the table name, which object is the tooltip, which event fires when a field changes, or which enum chooses the fill mode. Please give these members clear, descriptive names across every form that uses them. Runtime behaviour, table names, tooltips and filter strings must stay exactly as they are.

Right now the package form's constructor calls AAABABAA1514 with the resource manager and culture, then InitializeComponent, then AAABABBB1511("tPackage"). The designer code sets tooltips through AABAAAAA222.SetToolTip and wires each field's change notification with ABBAABBB3223 += new Field.ABBAABAA3226(...). Load stores the item ID in AAABBAAB1509 and builds "ItemID = " plus that ID into AAABBAAA1510. It then passes both to OnFillTable along with a BABBBAAA4166 value. The update handlers funnel into AAABABAB1513 with a column name such as "ProjectID" or "GlobalSetting". All of this works. The only problem is that none of these names says what the member does, so every reader has to work it out from context.

The cause is simply the naming of the members shared through the base form and the Field and FieldComboBox classes. The forms are merely consumers. The fix belongs at the declarations, so I rename them where they are defined and follow every reference. AAABABBB1511 becomes SetTableName, AABAAAAA222 becomes theToolTip, the event ABBAABBB3223 becomes UpdateRecord with delegate type UpdateRecordEventHandler, and BABBBAAA4166 becomes FillTableType. AAABBAAB1509 and AAABBAAA1510 become CurrentItemID and FilterClause, and AAABABAB1513 becomes UpdateField. On the combo box, AAAABBAB5873 becomes LoadTheseItemsInTheComboBoxToBeChosen and AAABAAAB5869 becomes SelectInBrowser.

One option is to add well-named wrapper methods or properties next to the old members and migrate callers gradually. I prefer a straight rename. Wrappers would leave two names for one thing and would do nothing for the event and delegate type, which can't usefully be aliased. The forms are all inside this project, so the compiler will flag every missed reference. Comments at each call site would be the cheapest route, but they rot and don't help when the member is reached from somewhere else.

The rename touches designer-generated InitializeComponent blocks. I have to keep the edits purely textual there so the designer still parses the files, and leave sizes, tab indexes, tags and tooltip texts untouched. Handler method names such as Field_GlobalSetting_UpdateRecord and Field_ItemTypeClassifcationID_UpdateRecord stay as they are, misspelling included, because only the event and delegate names change. I'm also deliberately leaving several opaque names alone for now: AAABABAA1514, AAAABBBA5872, the delegate type AAAABABA5876, BAAAABBB5495, ABABAABA5548, ABAABABA5556, and the FillTableType members BAAAAABA4220 and ABBBBABB4227. Renaming those needs more understanding than I have yet, and doing it halfway could mislead.

Every form that subscribes to the field change event, calls the table-name setter or uses the tooltip must change at the same time. The diagram, item type and requirement forms are among them. Anything else that refers to FillTableType, CurrentItemID or FilterClause, probably the OnFillTable handlers and the base form itself, needs a look too. The requirement form also wires IndicateAction through AABABBAB209.IndicateActionEventHandler, and that stays as is.

For tests, the main guarantee is a clean build with no leftover references to the old names. Beyond that, behaviour should be pinned down. Loading item 42 in the package form should still produce the filter "ItemID = 42" and ask OnFillTable for the single record, with the assertion that exactly one record is present still holding. Editing the project or global setting should still report "ProjectID" or "GlobalSetting" to the update routine, with the table name "tPackage". A smoke check that each form still opens in the designer and shows its tooltips would catch any damage to the generated code.